The match HUD never shows which holdable items the player carries or which one is selected. Players cannot see what they hold when they pick up or use an item, or when they cycle the selection. The HUD should show the selected holdable's name, with held neighbours on each side, and hide when nothing is held.

This view class builds one HUD element wrapper per part of the UXML from the `header` root: vitals, force, force select, active powers, crosshair, center print and the rest. Each is exposed as an internal property so the presenter can drive it. No wrapper exists for the inventory-select part of the layout, so the presenter has nothing to call when the held items change. I am adding an inventory-select element built from `header` in the same way and exposed as a property next to `ForceSelect`. That matches the existing pattern better than having the presenter query labels directly.

The element's constructor requires its named nodes through `HudQuery.Require`, so the UXML needs those nodes or view construction probably fails. The presenter also has to change. It subscribes to the player's inventory-selected event and unsubscribes on teardown. It refreshes the element on the first apply, and again when `holdableItems` or `holdableItem` changes. A test should pin down two things: the element is hidden when the mask is zero, and the selected name stays centred even after the selected item is used.